Several everyday members of the hand-written mshtml interop interfaces are flagged as hidden, even though callers use them all the time: the event's srcElement, and the element's id, parentElement, innerHTML and outerHTML. Editors, object browsers and anything that reads the type-library flags treat them as internal, so people overlook them or assume they are unsupported. These should appear as ordinary, visible members. Their dispatch IDs, the order of the interface members and the marshalling must not change, so existing COM calls keep binding to the right slots.

Each of these properties carries `[TypeLibFunc(0x40)]` next to its `DispId`. The value 0x40 is the hidden bit of the type-library function flags. It does not affect how the runtime dispatches the call. The DispIds stay the same, and so does the declaration order that decides vtable slots, which the doc comment about the "wrong slot" warns about. The hidden bit only changes how tools and type-library consumers present the member. Marking srcElement, id, parentElement, innerHTML and outerHTML hidden is therefore a presentation error, not a binding one. Dropping the attribute from these properties fixes it without touching layout.

I am not reordering members or changing any `DispId`, `MethodImpl` or `MarshalAs` settings. Any of those would risk the slot mismatch the comment describes. I am also not trying to hide members some other way; simply removing the flag is the smallest change. `getAttribute` keeps its `[TypeLibFunc(0x40)]`. I am only changing the properties that callers read directly and leaving the method as it is. Other interop interfaces in the project probably have the same flag on commonly used members, and those still need a look so visibility stays consistent.

A test should use reflection on `IHTMLElement` and the event interface. It should confirm that the five properties have no `TypeLibFuncAttribute` with the hidden flag, and that `getAttribute` still has it. It should also pin the `DispId` values and the order of the declared members, so that a later edit cannot quietly move a property into a different slot. If a live document can be used, reading `id` and `innerHTML` through the interface would confirm that calls still go to the expected members.